The store pricing test in RuleTests repeats the same block twice. It checks the four displayed upgrade prices for shield, bullet, missiles and power, then clicks each one with a run step in between. The two copies are easy to let drift apart, and the repetition hides what each scenario is really about: the starting levels and the expected prices. Make the test read as two short scenarios with the same check-and-click logic and unchanged assertions.

StorePricesFollowTheSavedLevelsAndAClickPaysTheShownPriceBelowTheCap starts the store scene twice with different saved levels. Each time it builds an array from gameStores.sheildUpgrade, bulletUpgrade, missileUpgrade and powerUpgrade and compares it to an expected set: 15000/20000/60000/80000 the first time, 30000/60000/75000/100000 the second. Then it issues the same eight Play.Do steps. The only things that differ between the two blocks are the expected numbers.

I'll pull the compare-then-click sequence into a local function inside the test that takes the expected prices as params int[]. A local function keeps it scoped to this one test. A class-level helper would suggest reuse that nobody needs. The field order stays exactly as it is today, so the expected arrays line up the same way. The misspelled sheildUpgrade field gets referenced as it is, since renaming it would touch other code.

Behaviour has to stay identical. The price check must still happen before any click, because the first scenario later asserts that missileUpgrade has moved to 75000 after the purchase. The follow-up assertions don't change. After the first run the score is 25000, missileUpgrade is 75000, and font02 drew "25000". After the second run the score stays 200000 and bulletsShoot stays at 7, which covers the cap case where nothing can be bought. No other file needs to change. The test should still pass with the same expectations.